The public configuration enum for deployment method exposes names tied to one mechanism, CopyToTarget and RdpSession. Consumers should instead see Automatic and Manual, which say whether deployment happens unattended or needs a person. The internal interface enum keeps its current values, and conversion in both directions must still round-trip.

In this namespace there are two enums named DeploymentMethod. One lives in Configurations.Interfaces and has CopyToTarget and RdpSession. The other is the local one, which today mirrors those same names. A pair of switch-based converters maps between them, and each throws InvalidCastException built from EnumErrorMessage when it meets an unknown value. The local enum is being renamed to Automatic and Manual, so both switches stop compiling until they use the new members. The mapping becomes CopyToTarget to Automatic and RdpSession to Manual, with the reverse direction matching. I keep the interface enum and its member names as they are. The converters still take the interface type by its full name, so the two identically named enums stay unambiguous.

Other code probably still refers to the local CopyToTarget or RdpSession, or serializes them by name. I need to check that code, and any stored configuration files, for string values that would no longer parse. A test should convert each interface value to the local type and back and get the same value. It should also confirm that an undefined numeric value still throws InvalidCastException in both directions.